When the cached or fetched cross-promo list holds only one game besides this one for the second and third banners, showing the cross-promo hangs the game. The code assumed every list has enough other games to fill all three banners, and that is not always true. Banners that cannot be filled should stay empty, the first banner should still show, and the game should keep running.

`HyperCrossPromo` fills banner 0 and then calls `GetTwoRandomGames(itt, 1, games.Length, games)` for banners 1 and 2. Candidates start at index 1 and skip `itt`, this game and each other. It makes that call without checking whether two candidates exist. With too few, it probably keeps drawing and never finishes, so the game freezes. I could rework `GetTwoRandomGames` to return whatever it finds. It is simpler to count the candidates first, using the same rule: index from 1, not `itt`, and a name other than `gameName`. If there are fewer than 2, I return before setting banners 1 and 2, so they stay empty. A list with zero other games takes the same path.

The test helper's `Cached` comment says a list always holds enough games. That is no longer a rule, so it goes. The new case seeds three games, all at priority 1, fetched an hour ago, then shows the cross-promo. It asserts that Banner0 gets a texture and that the run ends. Today a hang would block the harness's `ReadToEnd` forever. The runner should wait a bounded time and kill the process, so the test fails instead of stalling.